The purchase password screen must keep building, and keep working the same way, once the new settings window is added. That window lives in a namespace whose last part has the same name as the shared settings class. The screen has to go on drawing the stored NetSetora password and the subscriber P-NUM from the saved settings. It also has to go on showing its warning dialogs as it does today.

Inside namespace Com.Solvaza.Purchase, this control refers to SetUp.data.ipMNum and SetUp.data.ipPNUM in its paint handler. It relies on a using directive to find the settings class in Com.Solvaza.Common. The settings window is about to live in a new Com.Solvaza.SetUp namespace. C# looks up a simple name in the enclosing namespaces before it uses imported ones, so "SetUp" would bind to that namespace, and the code would stop compiling. I could rename the new namespace, or add a using alias. I'd rather fully qualify the two uses as Com.Solvaza.Common.SetUp.data, because that is exact and only touches this file. Other files that say SetUp.data inside a Com.Solvaza namespace probably hit the same problem and need the same look.

While I'm here, I'm also fully qualifying the CommonDialog.MSG_Custom call as Com.Solvaza.Common.CommonDialog. The short name could probably also be matched by System.Windows.Forms.CommonDialog. Qualifying it removes any doubt about which class is used. The dialog text, caption, buttons and icon stay the same. The check that matters is simple: the project builds, and the password panel still draws the stored ipMNum and ipPNUM values at their fixed positions.